Several Module1 helpers that the main window calls have short, meaningless names: bcu, bcz, bdd, bdr and bby. Nobody reading the selection widgets, the placement button, the overlay drawing or the generic tab can tell what they do without opening Module1. We want these helpers renamed to describe what they do, with every caller updated to match. Behaviour should not change; the goal is readable code that is easier to maintain and review.

Module1 exposes five members that the UI and the tests lean on. bcu returns the current character through getCharacter(s_characterUnique). bcz checks whether s_assets contains a unique. bdd(unique, multiple) selects an asset and, when multiple is false, keeps it alone in its category. bdr hands the selection to 3ds Max after checking for a current character. bby returns the plug-in folder as a char pointer. The comments in Module1 already say what each does, so the names simply fail to match. I plan to rename them in place to getCurrentCharacter, isAssetSelected, selectAsset, placeCharacter and getPluginFolder. I keep the signatures, and the bodies stay as they are.

In this file the callers are UpdateInfo and Update, which test for a current character, and the placement click handler. The two overlay builders in the general and poses elements read the plug-in folder. The selection pass in MainWindowGeneralPage and the required-category branch in MainWindowGenericTab also call into Module1. Outside this file I also need to update getContainer and the create routine inside Module1, the cloth preview, the cloth and general selectors, the partial MainWindowGenericTab, and RepositoryTests, which passes bcz as a method group to Select. Adding new names as aliases next to the old ones would leave two sets of names, so a straight rename is cleaner. The compiler catches any caller I miss. Since these are public statics, anything outside the project that calls the old names probably needs a look too.

No logic changes. The existing repository test, which covers single versus multiple selection and the reset on a character switch, should pass unchanged under the new names and is what pins this down.